The Tax Structure and Bill Format Configuration entries in the main menu open empty windows. Nobody can add a GST rate such as 3%, or a new print format, without editing the database by hand. The bills can only offer what was seeded.

Both screens should keep their lists. The tax screen takes a code, a state type and a rate, and the bills of the matching parties should offer that tax and calculate it. The format screen takes a name, a bill type and a status, and the matching bill should offer only active formats. Blank, duplicate and non-numeric input should be refused.

Today TAXSTRUCTURE and BILLFORMATCONFIG are bare Form subclasses. Each constructor only sets Text to the class name. LOGIN opens them, but they have no controls and never touch PCSNP_TAXSTRUCTURE or PCSNP_BILLFORMATCONFIG. Whatever the outward and inward bills show in their tax and format combos comes from seeded rows. That is the whole gap: there is no way to maintain those tables from the application.

For taxes, I want the new screen to write rows in exactly the shape the seed already uses. Then the bills' BINDTAX (Status 'A-Active', STType of the party or 'NE') and GetGST can pick the rows up without changes. An INTRA code becomes a CGST row 'On Tax' with half the rate, and its Tax_Serial_No is the S_No of an SGST half. That half is coded 'SGST' plus the half rate, has STType 'SGST', and carries the other half of the rate. An INTER code becomes one IGST row 'On Value' with the whole rate and Tax_Serial_No 0. An NE code becomes a single 'On Value' row. I could teach the bill code a simpler format instead, but that would leave two shapes in the table and touch GetGST, which both bill screens depend on. Matching the seed keeps the change inside the new screens. The list hides the SGST halves and shows the combined rate, so a user sees GST3 as 3 and not 1.5.

For formats, the bills' BINDBILLFORMAT already filters on FormatType and FormatStatus 'Active'. The screen only has to insert and update rows. Clicking a listed format loads it back into the boxes, and OK then saves over the same FormatId. That is how a format gets deactivated.

The edge cases are about refusing bad input without writing anything. A blank code or name shows the tooltip "EMPTY". An existing tax code shows "DUPLICATE". A new INTRA code whose SGST half already exists is also a duplicate, for example rate 18 collides with SGST9, which belongs to GST18. A non-numeric rate shows "WRONG INPUT". For formats, a name already used for the same bill type is a duplicate, such as GA5-B1 for INWARD BILL. The row counts in both tables must stay the same after each refusal. I also have to keep the designer column order consistent with the indexes the code uses: the hidden id columns come first and the REMOVE button column last.

Beyond the two form classes, each screen needs a designer file and Load wiring. The menu items tAXSTRUCTUREToolStripMenuItem and bILLFORMATCONFIGURATIONToolStripMenuItem probably already open them, but that still needs a look. I also noticed that the bill's IGST total box seems to add up only named codes (IGST5/12/18/28). That means a new IGST3 is computed on the line but does not reach the IGST total or the net amount. That is a separate problem in the bill code that deserves its own fix. The test should state current behaviour honestly rather than hide it.

The tests should pin down four things. First, the stored rows for GST3 and IGST3: codes, types, TaxOn, STType, serial link and factors of 1.5, 1.5 and 3. Second, that an INTRA party's bill offers GST3 but not IGST3, and an 8 × 250 line gives 60, 30 and 30, with totals of 30.00, 30.00, 0.00 and 2060.00. Third, that an INTER party sees IGST3 and not GST3. Fourth, for formats, that each bill lists GA5-B1 plus the active format of its own type, and that after the format is saved InActive it disappears from a newly opened bill. A last test covers every refusal path and checks the row counts.